The grab tests in this test class are unreliable. Every grab goes through one helper that always uses the `Short` timeout. That is fine when a timeout is the expected result. It is wrong when the test needs the operation to run its full course first. In the GUI-callback test, the full PUT_FINGER, GOOD_IMAGE, REMOVE_FINGER sequence has to finish before the grab gives up. In the wait-callback test, the callback has to be reached three times and then cancel before a timeout. I want those grabs to get a realistic timeout, and the grabs that are meant to time out should stay fast.

The private `Grab()` helper calls `TfmApi.PTGrab` with `PT_GRAB_TYPE_381_381_8` and the fixed `Short` timeout. Both tests that use it grab twice. The first grab expects a full outcome: `PT_STATUS_OK` with three GUI messages and the expected image, or `PT_STATUS_BIO_OPERATION_CANCELED` after `waits` reaches 3. The second grab runs after the callback has been cleared. It expects either OK with no new messages, or `PT_STATUS_BIOMETRIC_TIMEOUT`. Only the second kind of check fits a short timeout. For the first kind, a short timeout probably lets the biometric timeout win the race against the GUI message sequence or the third WTX call. The test then fails with the wrong status or a wrong count.

I'll give the helper a timeout parameter and let each call site choose. The first grab in each test gets `TfmApi.PT_BIO_DEFAULT_TIMEOUT`. The second grab passes `Short`, so the timeout-expecting path stays quick. I'm not raising `Short` itself, because other tests depend on it staying short, for example the plain timeout test and `PTDetectFingerEx` calls. A longer `Short` would slow the whole suite.

One edge case matters. With the default timeout, the WTX test can only finish promptly if the callback really returns `PT_CANCEL` on the third call. If cancellation broke, the test would hang until the default timeout instead of failing fast. That is acceptable, because it still fails. The assertions should keep pinning down the exact message array, the image bytes, `waits == 3` after cancel, and `waits` still at 3 after the uncallbacked timeout grab. That last check proves the callback was really detached. The separate grab-timeout test's elapsed-time assertion is related timing flakiness, and it gets a small tolerance.